When an email's HTML is unpacked to disk, the image and part references in the saved page are always written as relative paths. Users who open or move the page from elsewhere need a way to get absolute file paths instead, while relative paths remain the default.

Today UnpackHtml writes the HTML file plus a parts subdirectory, and rewrites cid references as relative paths like "parts/logo.png". The existing test pins that behaviour for the "web" directory. There is no way to ask for the full filesystem path, so a page copied out of its folder loses its images. I want a boolean property, UnpackUseRelPaths, that defaults to true so the current output stays the same, and that switches the rewritten src to the absolute path of the extracted part when it is false.

The absolute form should probably be built by combining the unpack directory with the parts directory name and the part's file name, the same way Path.Combine would. That way it matches what the test expects on any platform's separator. I'm choosing a property over a new UnpackHtml parameter so existing callers stay untouched. Anything else that rewrites cids, such as CreateTempMht, probably still needs a look so it doesn't pick up the flag by accident. The test should turn the flag off on the same email and unpack into a fresh "abs" directory. It should assert that UnpackHtml succeeds and that the src in index.html equals the full combined path to parts/logo.png.